Loading the definition lists fails whenever one of the numeric or yes/no columns holds NULL in the database. A NULL in a duration, a sequence number, a child or master value, a parameter value or the IsCalc flag throws a conversion error and ends the whole load, even though the rest of the row is fine. NULL in these columns should mean "no value": the row should still load, with that field left at its default. Real values must still be read and converted exactly as they are now.

Each loader reads a row through `re` and guards every column with a `!= null` test before assigning it. `re` is probably a data reader or data row, and for a database NULL its indexer returns `DBNull.Value`, not a null reference. So the guard is always true. For the text columns that does no harm, because `DBNull.Value.ToString()` gives an empty string. For `xDuration`, `xSeqNo`, `xChildValue`, `xMasterValue`, `xParamVal` and `IsCalc`, the empty string goes into `Convert.ToInt16`, `Convert.ToInt32`, `Convert.ToDouble` or `Convert.ToBoolean`. All of these throw on empty text. The comments beside the duration and IsCalc fields already warn that anything other than a valid value throws and ends the load, and a NULL is the everyday case that hits this.

I'll compare these six columns against `DBNull.Value` instead of `null`. A NULL then skips the assignment and the field keeps whatever its object starts with. A non-NULL value goes through the same `ToString` and `Convert` call as before, so the range and format rules in those comments stay true. I could use `IsDBNull` with a column ordinal or `Convert.IsDBNull`, but a straight comparison keeps the per-column one-liner shape the loaders already use. It also needs no ordinal lookup.

I'm deliberately leaving the string columns on their `!= null` test. Switching them would turn today's empty string into the field's default, which is probably a null reference. Code that reads those fields may not expect that, and they don't throw now, so changing them isn't part of this fix. This change also doesn't make bad data tolerable. Non-numeric text, a duration outside the Int16 range, or an `IsCalc` value other than "True" or "False" in any case still throws, as the comments describe. A column missing from the result set is a separate failure, and this change doesn't address it either.

No other file needs to change for this, though callers that read these fields should be checked to see whether a default value is acceptable where NULL was stored. A test should load rows where each of the six columns is NULL. It should assert that the load completes, the list contains the row, and the field equals its default. It should also check that non-NULL values still convert correctly, for example a negative duration, a decimal double and a lowercase "true". Finally, malformed text such as "abc" in `xSeqNo` should still throw, so that is clearly separate from NULL handling.